The callback holder classes in the client SDK release their native registration through private routines with unreadable names: byv, byt, bzb and bzz. Their Dispose and Destroy paths call these, and the XML doc comments mention them too. That makes the cleanup logic hard to follow and review. Each routine should get a name that says what it does, consistently across all four holders.

Each holder's constructor takes the managed callback and starts an empty TokenHandle. A private release routine then does the teardown. For the server and session holders, it checks that the token is non-null with a non-zero Object, then calls Server_SetEventCallback or Session_SetEventCallback with nulls to detach from the native object and disposes the result. The other two holders have empty bodies. All four do the same job under opaque names: byv, byt, bzb and bzz. Since they are private and each lives in its own class, I can give them one shared name, Unregister, with no collisions. The empty ones keep the name so the Dispose and Destroy pattern reads the same everywhere.

Every call site has to move with the rename. That means the try/finally on the disposing path, the else branch on the finalizer path, and Destroy. The doc comments that mention byt, byv and bzz change too, along with the file header listing the routines. Behaviour must stay identical, so no body changes. A compile is the main check, plus a disposal test confirming the server and session callbacks still get cleared.